Reading some meters' memory crashes the parser instead of producing results. A version frame with exactly five fields throws while basic information is read. A regular data frame too short to hold field 50 throws before the functional test is built. A functional test duration that is whole minutes or whole hours, or that lacks one of its parts, also throws. These frames should be read without exceptions: missing fields should simply be left out, and durations should be reported correctly whichever parts are nonzero. Separately, the reason 0x80 maps to N7 should be written down.

In ParseBasicInformationAccordingToModel, the frame stored by ParseVersionFrame is checked only for Length > 4 before fields are read. The calibration date then comes from version[5] without any further check, so a five-field frame throws there. I want the split to produce an empty array when field 5 is absent. The existing calibrationDate.Length == 5 branch then does not run and nothing is set from it. I prefer this to tightening the outer Length check, because that would also throw away the fields before index 5, which the frame does have. The summary comment that documents the throw has to be rewritten to match.

Duration parsing in the overload with the single-part branch builds a dictionary of only the nonzero parts, where parts[2] is the seconds. When exactly one part is present, it reads time["seconds"] unconditionally. A duration of exactly some minutes or exactly some hours therefore raises KeyNotFoundException. Since that branch reports in seconds, I will keep the unit and convert: minutes times 60, hours times 3600. If the value does not parse as an int, I add no result rather than writing something wrong. The two-part branch below already converts to seconds, so this stays consistent with it.

The other overload keeps units separate, for example "2 m5 s". Its two-part branch assumes the pair is minutes and seconds, so hours with minutes, or hours with seconds, throws. I will build the string from whichever of hours, minutes and seconds are present, in that order, and keep the same " h", " m" and " s" suffixes the three-part branch uses. A one-part duration in this overload is not touched here.

Where the test sequence is assembled, regularDataFrame[50] is passed to CreateFunctionalTest with no bounds check. For shorter frames I will pass String.Empty. I still need to confirm that CreateFunctionalTest treats an empty value as "no functional test" and returns null, so that the existing null check skips the node. The 0x80 case mapping to N7 next to the 0x70 case looks like a typo. I will leave the behaviour as it is and add a comment: the language data names no N8, so this mapping is deliberate.

Tests should cover the following. A five-field version frame parses, with the manufacturer set and no calibration date. A regular data frame of length 50 or less yields a sequence with no functional test and no exception. In the seconds-based overload, "01:00:00"-style and "00:02:00"-style durations come out as 3600 s and 120 s, assuming parts[0] and parts[1] are hours and minutes, which I should confirm. In the unit-based overload, hours with seconds comes out as "1 h5 s" with no minutes part.